When resetting bar positions, the code sends a hard-coded 219 for jsd60.sys.bar_x, with only a comment asking people to keep it equal to BarPosition.Bar_None. If that enum value changes, the reset quietly sends the wrong value. The "no bar" value should stay in sync automatically.

Inside this loop, after dispatching one JSDCommand over _auditorium.Connection, the code builds a second markup string, "jsd60.sys.bar_x\t{i}\t219", and dispatches it through JSDDataSource.Instance.IOCP. The literal 219 is a copy of BarPosition.Bar_None, and a comment begs maintainers to keep the two equal. That is a silent coupling. Nothing fails if they drift, and the device just receives a bar position that no longer means "none".

I want the argument to be (int)BarPosition.Bar_None, and then the comment can go. I keep the int cast so the format still writes the number and not the enum's name. The wire format and the per-channel index i stay as they are. A test should capture the markup sent for each i and check that its third field equals (int)BarPosition.Bar_None, which is 219 today. That pins the text to the enum value rather than to the literal.